The test helpers keep several near-identical copies of a "run a command-line tool and return its output" routine, spread across test classes and modules. One shared version is wanted, so every test can use it and the copies cannot drift apart.

Right now SettingsTests and StartTests each have a private WindowNames that starts xwininfo with "-root -tree" and returns what it prints on standard output. Host has a Tool function, and the Ui, Race and Presenter modules each have one too. Presenter's version does not redirect standard error, while the others do. The tests that poll for the "Time limit active" window are just calling one of these tools with fixed arguments. I am moving a single Tool into the UiSteps module and removing all the other copies. Because module members in VB can be called unqualified, the polling loops can call Tool("xwininfo", "-root -tree") directly, and ExportTests no longer needs the Host prefix.

I am keeping the standard-error redirect in the shared version. This matches most of the copies, and it keeps stderr text out of the test output. Still, it is worth checking that nothing that used Presenter's version now fills the unread stderr pipe and stalls while it waits. I also need to check that every project that called the removed functions can reach UiSteps, and that no two modules in one project now both expose a Tool. The existing window-polling and print tests should still pass. They are the check that the output is unchanged.